In the loop that builds the reverse lookup for drawing by bending the rope, the local variable names do not match what the parsed data holds. Each record has two zone/value pairs, but the variables are called tileNumber, currentNumberOfEnds, reverseTileNumber and reverseNumberOfEnds. That suggests meanings the data does not have and makes the reverse-indexing logic hard to follow and easy to break. The names should describe the two zones and their values, and the behaviour must stay exactly the same.

Right now, for each entry in StaticLists.DrawByBendingTheRope that does not contain ",0,0,0", the loop splits on commas and reads tokens 1 through 4 into four ints. Two of those values are then used as indexes into StaticLists.DrawByBendingTheRopeReverse. At each such slot it appends the matching other value and the loop index i. The structure is clearly two symmetric pairs: token 1 with token 2, and token 3 with token 4. The current names call the first of each pair a "tile number" and the second a "number of ends". Only the second pair is labelled "reverse", as if it were a different kind of thing. That misleads anyone reading why the second value works as an array index.

I'll rename them to firstZone/firstZoneValue and secondZone/secondZoneValue. The names then show that the two pairs are parallel, and that the reverse list is indexed by the value and stores the zone plus the segment index. I'm only renaming, not restructuring (for example, into a small struct or a helper that parses a record). That keeps the risk near zero in code whose data format I haven't fully traced. Token positions, the skip condition and the append format all stay the same.

The variables are declared just before the loop. As far as I can tell they are used only inside it, but I should check the rest of the method for any later reads before renaming. A quick comparison of the DrawByBendingTheRopeReverse contents before and after, for a sample knot, should come out identical.